Today a client in a streamed room learns only about pings. The server sends nothing about room properties, players joining or leaving, entities spawning, moving or being destroyed, or room and entity RPCs. Clients need this state, with join, leave, spawn and property-change events, to see and follow the shared room.

The frame format defines only END and RPC_PONG. A frame can therefore carry nothing but pongs, and any other section id ends up in the reader's "Unknown frame section" exception. To stream room state I am extending the FrameSection enum with one section kind per kind of change: room property, player state, player leave, entity state, entity destroy, room RPC and entity RPC. Each of these has its own payload shape, so a section byte telling the reader which layout follows fits the existing design better than overloading RPC_PONG. The new values carry on from 2.

An entity section should send only what the server changed. Position axes get their own 3-bit mask. Rotation and scale are often identity, so I put them behind bits in a separate byte-sized flags enum, defaulting to Identity and One. That byte also carries TELEPORTED and EXTRAPOLATE, because neither is an axis.

The server writer and the client reader (ReadPlayer, ReadEntity and the RPC queueing) must agree on this bit layout exactly.

Tests should cover:
- two clients seeing each other join and leave, including the leaving player's avatar being destroyed;
- entities spawning with the right type and position, and following server movement;
- an extrapolated entity moving on frames between the server's updates;
- property-change events arriving.